If the game quits in the two seconds after port rewards are collected, before new requests come in, the next launch lets the same boxes pay out again. The collected requests must not pay twice after a restart. The desk should wait for new goods instead.

Today collecting sets IsCollected and starts WaitAndGenerate on the ship controller. That coroutine waits two seconds, then clears Requests and calls Generate. Serialization always writes the current Requests under "rew". A save made during the wait therefore keeps the collected requests, and after reload a tap pays them again. Disabling the view also stops the coroutine, so regeneration is lost until the next collect. I'll track a pending-regeneration flag. It is set on collect and cleared when the coroutine runs. While it is set, I'll skip writing "rew", so a load builds a fresh batch the way an old save without requests does. I'll also restart the coroutine in OnViewEnable while the flag is pending. This avoids trying to persist a "collected" state per request. Separately, Request.Serialize/Deserialize should tolerate a null Item by writing and reading "i" only when present.

The test quits a couple of frames after the collecting tap, then restarts. It asserts a tap leaves coins unchanged and that Box0/Done is not shown.